Several test classes each write their own "boot to the title, set up the save, tap start, land on the tour map" steps, and some skip the check that the tour map was actually reached. I want one shared way to do this on the base test game, so that every test reaches the tour map the same way and a failure to get there is caught right away.

In the base test class today, StartRide boots to the title, runs the optional savedPlay action, sends OnStartClick_FromNGUI to SceneTitle, and runs the engine for 3 seconds. It never checks which scene came up. TourMapTests and MenusTests each have their own private BootToTourMap, and these differ: one needs a save-setup action and the other takes none. Other tests inline BootToTitle plus the start tap, sometimes through Tap with 3f. I'll move a single protected BootToTourMap into the base class. It takes an optional Action, so tests with no setup can call it bare. It asserts that AppManager.CurrentSceneName is "SceneTourMap". StartRide will call it before OpenFirstStage.

Next I delete the two private copies and change callers to use the shared helper. TourMap's `() => { }` becomes a bare call. The shop test moves its AddItem calls into the lambda, because the save must be set between the title and the start tap. StartRide now fails early if the start tap doesn't reach the tour map. That is stricter than before, so I need to confirm existing rides still pass.